The "pressed this frame" input check treats the gamepad D-pad as pressed on every frame it is held down, because the D-pad is read as an axis rather than a button. Menus and other press-driven actions therefore repeat or skip items while the D-pad is held. A D-pad direction should register as pressed only on the first frame it goes down, as real buttons do.

The press-frame helper, the one documented as the same mapping as Input_GetButton but for the frame of the press, reads Input.GetAxisRaw on ama_key_str + "DpadX" and "DpadY" and uses those raw values directly in the switch on no. An axis has no down-edge event, so any held direction counts as a new press on every frame. To get one, I need the previous frame's value. I keep a current and a previous sample per axis and refresh them at most once per frame by checking Time.frameCount. Without that guard, several calls to the helper in one frame, one per button number, would each shift the old sample forward, and the edge would be lost after the first call.

For the edge, positive now with old at or below zero gives 1, and negative now with old at or above zero gives -1. That also handles a direct flip from one side to the other. The code after the axis read can stay as it is, because it still gets a signed value. One thing to note: the samples only update on frames where the helper is called, so a press that starts after a stretch with no calls depends on the stale sample. That probably still needs a look. A test should check that holding right yields true only on the first frame, that releasing and pressing again fires again, and that repeated calls within a single frame agree.